The demo level builds a helipad on top of the island, but the pack's demo is just the island, the surrounding sea and the chopper. The extra pad changes what the falling chopper first touches and how far it falls before contact, so the demo's opening does not follow the pack. Please drop the pad so the chopper falls straight onto the island and then into the sea. Also bring the level's description and the chopper's description in line with what actually happens, including how high it starts, its drag and how it behaves after respawning.

Today the demo's map "Mapa" holds two boxes. One is "Isla", a 100 x 10 x 100 box centred 3 m down, so its top is at y = 2. The other is "Helipuerto", a 10 x 0.5 x 10 slab centred at 2.25, so its top is at 2.5. Both are built with the same non-trigger flag, so the chopper's first contact is the pad, not the island. The pad is the only thing that does not belong to the demo, so I remove it and leave the island, the "WaterLevel" sea and the "OutOfBounds" triggers as they are.

The level's summary has to follow. The chopper still spawns at y = 20, which the respawn checks expect. With the pad gone, that is 18 m above the island's top. The old wording said "20 m above the pad", which was not right even with the pad present. I also want the summary to say what happens after the first respawn: the idle engine about holds the chopper up. The running-demo test relies on that, since it expects the chopper held at its spawn 2.5 s in, at a speed of about 12 after its first fall.

In the chopper builder's summary I am adding "drag 0.5", because that drag is part of why idle thrust about holds the 500 kg body. I still need to check that the builder really sets that drag and not only the comment. Other parts of the demo may assume the pad: the orbit camera's target, the "Camera3D" setup, or anything placed relative to the pad. Those probably do not, but they need a look. Tests should pin down the respawn position (0, 20, 0). They should check the crash with the water disabled: detonation at the chopper's position, then a respawn about two seconds later, held kinematic for two more. They should also check that falling into the water respawns at once without a detonation.